The mod loader and other file-handling code in the ProjectAutomata namespace no longer build cleanly, because the bare name `Path` is probably now claimed by another type that the compiler finds before `System.IO.Path`. The wanted outcome is that mod discovery and loading behave exactly as before. That means skipping mod folders without a `desc.json` and logging the error, loading the `code`, `assets` and `content` subfolders when they exist, and picking up `.dll` and `.json` files by extension. Save files, heightmaps and prototype export should keep their current paths as well.

Right now the loader uses the unqualified `Path` for everything. It uses `Path.Combine` to build the `desc.json` location in both the Steam mod scan and `PreLoadMod`. `LoadMod` uses it to build the `code`, `assets` and `content` folder paths. `Path.GetFileName` names a skipped mod in the error log, and `Path.GetExtension` filters `.json` content files and `.dll` code files. All of these are meant to be `System.IO.Path`. They bind that way only while nothing else called `Path` is closer in scope.

The cause is most likely a `Path` type now visible inside the `ProjectAutomata` namespace. C# looks at members of the enclosing namespace before the file's `using` directives, so such a type wins over `System.IO`. That gives either compile errors or calls bound to the wrong type. The same kind of clash probably explains why `Task.WhenAll` in the savegame code needs to become `System.Threading.Tasks.Task.WhenAll`. I could add a `using Path = System.IO.Path;` alias at the top of the file. But a compilation-unit alias sits outside the namespace scope, so I don't expect it to beat a namespace member. Renaming the other type is not in my hands here. Fully qualifying each call is explicit and doesn't depend on lookup order, so that is what I'll do.

Behaviour must not change. The extension checks stay case-sensitive, so `.JSON` files are still ignored, as the comment says. The `desc.json` check still skips the mod with the same log text, and the `Directory.Exists` checks still decide which parts load. The other files that use bare `Path` or `Task` need the same treatment: the savegame path builder, the heightmap listing, the prototype JSON export and the savegame enumeration. A project-wide search for unqualified `Path.` and `Task.` in this namespace still needs a look, since more files change.

Testing has to check two things. First, the build succeeds. Second, a mod folder without `desc.json` is skipped with its folder name in the error. A folder with `code`, `assets` and `content` should load its `.dll` and `.json` files, and an upper-case `.JSON` file should still be ignored.